Reading the column definitions for this Oracle schema class throws instead of returning the columns. Every column is registered several times under the same name, and the collection does not accept a second entry for a name it already holds, so the list is never marked as ready and every later access fails the same way. The sibling schema classes have the same problem. The column list should build without error and hold one definition per column. Where the repeated definitions disagree, the last one should win, so that callers get a stable, complete set of fields.

The initialiser fills `ret` under the `retInit` guard. For each column it calls `ret.Add` two or three times with the same name. `SYS_NC00008$` is added twice, and `PROGRAM_ID`, `EVENT_ID`, `CREATE_DATE`, `TYPE`, `CLASS`, `DESCRIPTION` and `USER_ID` three times each. `ret` is keyed by column name, and `Add` on a key that is already present throws, as it does for a dictionary. So the second `SYS_NC00008$` call throws and `retInit = true` is never reached. The comment says the flag is set last so that the unlocked fast path only sees a fully populated list. That ordering holds, but it means the guard never closes. On the next call the very first `Add` throws, because the key from the failed attempt is still there. The collection stays half-filled and unusable for good.

The repeated entries do not always agree. `TYPE` starts with 117 and then gets 104 twice. `DESCRIPTION` starts with 119 and then gets 126. `PROGRAM_ID`, `CLASS` and `USER_ID` go from 126 to 119 on the last entry. The others repeat the same values. I don't want to decide column by column which code is correct, because nothing here says which one is authoritative.

For that reason I keep the first `Add` and turn each later call for the same name into an indexer assignment, `ret[name] = ...`. The first registration still inserts the key, and each later one overwrites it, so the last definition wins. The obvious alternative is to delete the duplicate lines and keep one. That would quietly pick the first value, which contradicts later ones such as `TYPE` 104 or `DESCRIPTION` 126, and it would mean judging each column separately. Last-write-wins keeps the existing sequence and makes the outcome deterministic. It is also a mechanical rule I can apply the same way in the other Oracle1100 schema classes with the same pattern, such as the ones with `TRANSACTION_ID`, `BATCH_ID`, `CUST_ORDER_TYPE` and `EXCEPTION`. Those need the same treatment, and any class I haven't checked yet still needs a look for duplicate `Add` calls.

Edge cases. The `SYS_NC00008$` name with its `$` is kept exactly as the database reports it, and the indexer does not alter the key. Overwriting a value keeps the key where it is and does not add an entry, so the column count stays at one per name. `retInit = true` still comes last, so the fast-path guarantee is unchanged, and now the assignment is actually reached. If some key-flag or size value differs between a column's entries, the last one also wins. In this file the key flag and size match across the repeats.

I am not changing `FieldObjectDefinition`, the locking or the order of the initialiser. Only the calls that re-register an existing name change.

A test should read the column collection twice and check that neither read throws. It should check that the first read holds exactly the eight distinct names: `SYS_NC00008$`, `PROGRAM_ID`, `EVENT_ID`, `CREATE_DATE`, `TYPE`, `CLASS`, `DESCRIPTION` and `USER_ID`. It should pin the overwritten values that prove last-write-wins: `TYPE` at 104, `DESCRIPTION` at 126, and `PROGRAM_ID`, `CLASS` and `USER_ID` at 119. It should also check that the second read returns the same contents. A similar check per sibling schema class would catch any leftover duplicate `Add`.